The parameter save and load handlers store single-use values in locals (`tem`, `fileName`, one with a Chinese comment) that add nothing but noise. This is part of a wider tidy-up of throwaway temporaries and unclear names in the tool. The aim is leaner handlers that read more directly. Behaviour must not change: the same file path is used, and the same number of bytes is written or read.

In the save handler I currently fetch `ParaPropertyStore.getParaByteArray()` into `tem` before the try block and copy `sfd.FileName` into `fileName`. Then I open a FileStream with FileMode.Create and write `paraList.Count*2` bytes from `tem`. The load handler copies `ofd.FileName` into `fileName`, which has a comment saying it holds the full path. It then reads `paraList.Count*2` bytes into `ParaPropertyStore.paraByteArray` and refuses a short file. Each local is used once, so I can pass `sfd.FileName` and `ofd.FileName` straight to the FileStream constructors and call `getParaByteArray()` inline inside `fs.Write`.

One subtle point is that the getParaByteArray call moves inside the try and after the file is opened. Before, an exception from it would escape the handler; now it is caught by the existing catch, and the file may already have been created by then. That seems acceptable, but I should probably check that getParaByteArray has no side effects that depend on running earlier. The existing comments about the two-bytes-per-entry length stay as they are, and so does the short-file check. A round-trip test, saving and then loading, should show that exactly `paraList.Count*2` bytes are written and restored. It should also show that a truncated file is still refused.